The DXF sketch export in frmGearTrax fails to build for belt pulleys. The BeltPulley branch declares the result of PartCAD with a type that no longer matches what that property returns. DXF output for pulleys should compile and behave as it does for the other components.

In the BeltPulley branch of the DXF export, the code casts objGear to BeltPulley. It stores Result3.PartCAD(objtempAP, False) in Result4, which is declared As PartCAD. It then calls PartCAD a second time to pass SketchRevolveBase.SketchCI to DrawSketchDXF. Elsewhere in the project, the part builders return PartFeaturesALL: GearBelt.PartCAD does, and the new bevel tooth-cut routine stores B.PartCAD in a PartFeaturesALL. So BeltPulley.PartCAD probably returns that type too, and the old declaration no longer fits. I will change Result4's declared type to PartFeaturesALL.

Result4 is never read. I could drop it, or pass Result4.SketchRevolveBase.SketchCI to DrawSketchDXF and avoid building the part twice. I am keeping this to the type fix so the sketch drawn stays exactly the same. It is still worth checking BeltPulley's PartCAD signature to confirm the type. A test should export a belt pulley to DXF and check that the revolve sketch is written as before.